PlayerVitals has roundabout code in its reset and respawn paths. It looks up its own component to reset health and hunger, and it stores the spawn position in a throwaway local. This is part of a wider cleanup of redundant constructs across the player scripts. Behaviour should stay exactly the same while the code becomes easier to read.

In ResetPlayer, after IsDead is set to false, the code calls GetComponent<PlayerVitals>() to fetch a reference to itself. It then sets currentHealth and currentHunger to MaxHealth and MaxHunger through that reference. Since this method already runs on that PlayerVitals instance, the lookup is probably the same object as `this`. Writing the fields directly skips a GetComponent call and reads more clearly. One edge case could make it differ: a GameObject carrying two PlayerVitals components. That seems unlikely, but it is worth a quick check of the prefab.

The respawn method works the same way. It stores Singleton<GameManager>.Instance.GetSpawnPosition() in a local named SpawnDefault and uses it only once. Assigning the result straight to transform.position keeps the same call and ordering, and the rotation still resets to Quaternion.identity. Nothing outside this file depends on these locals. A test should check that after respawn, health and hunger equal their maximums, IsDead is false, and the position matches the GameManager spawn point.